The custom tab control cannot paint tabs in its plain default style: selected and unselected tabs should be filled with standard system colours. Also, hiding or showing a tab page does not refresh the strip, so stale tabs stay drawn. Both should work.

The control already paints tabs itself, and ColorTabWindowsThemed fills a tab from its GetTabRect rectangle. There is no matching routine for the non-themed look, so that style has nothing to paint the tab shape. I want a default painter with the same parameters (Graphics, index, GraphicsPath) so the paint loop can call either one the same way. It fills the path with SystemColors.ControlLightLight when the index equals SelectedIndex and with SystemColors.Control otherwise. The brush goes in a Using block so it is disposed on every tab paint.

Hiding a page does not take it out of TabPages; it only stops its tab from being drawn. No layout has to be rebuilt, so calling Invalidate is enough. The handler's signature, with sender passed ByRef and a Boolean visibility flag, has to match whatever visibility-change event the pages raise, and that wiring still needs a look. A test should check that the selected tab gets the lighter fill and that toggling a page's visibility repaints the control.